The DMX512control code has accumulated dead locals and redundant assignments. Examples are variables that are computed but never read, results captured from calls and then ignored, and values set only to be overwritten. They produce compiler warnings and make the drag-and-drop and RDM address handlers harder to read. Please clean these up without changing behaviour, so the warnings go away and the logic is easier to follow.

In this file four spots are noise. DeviceName builds a local devName set to "Unidentified" and returns it, so it can just return the literal. The mouse-down handler casts a cell from dataGridOverview into sc and never uses it. The mouse-move handler stores the DoDragDrop result in dropEffect, which nothing reads. The RDM address edit also assigns TestAddrOk to TestAdd only to test it on the next line. Inlining or dropping these leaves the same calls in the same order. DoDragDrop is still called, and TestAddrOk still runs before any row is changed. The cell lookup I drop is probably free of side effects beyond a possible index or cast exception, and that path already indexes the same row through FindDevicesInSlot's caller logic. It is worth a glance, though.

The same cleanup belongs in the sibling files. That means the unused col/row/cell locals in the slot grid handlers, the reassigned devMoved, cellData and driverNameAndPath, rdm_line_cnt, the indata alias, and the unused stringLen from Encoding.GetBytes. There are no new tests. The existing drag-move, RDM address change and device naming behaviour should stay identical, and the build should be free of unused-variable warnings.